Two things on Home behave wrongly today. If the daily quiver card is open and today's claim has already been taken by another device on the same account, pressing Claim still announces a reward, even though nothing was gained here. Voice clip polling also waits for a duel: in a fresh process the clip setting is not read and no poll goes out while the player sits on Home. The wanted outcome is no gain message in the first case, and polling that starts from launch once the setting is read. Home also now greets new players with a sheet, and that must not break reaching Feedback.

The quiver claim path probably treats any reply to its claim request as a fresh win and fills the modal's result line with the amount. When the server says today is already claimed, the client should still end up in the claimed state, but with an empty `_resultLine`. My test opens the card with `OpenDailyQuiver` and waits until the state is known and not yet claimed. It then takes the claim itself through `OnlineEconomy.Rpc("claim_daily_quiver", ...)` on the same account, standing in for a second device, before pressing ClaimBtn. The test should check two things: `ClaimedToday` ends up true, and an inspect of the modal shows the result line empty. Checking only the flag would miss a false announcement.

For voice clips, I don't want Home itself to know about clips. An ambient node that lives outside any duel, present from the start, reads the setting and then polls. The test calls `VoiceClips.ResetForTest` to act like a new process and looks for that node in the Home dump. It then waits for `PrefKnown` before turning the setting on with `SetPref(true)` and waits for `PollsSent` to rise. A `finally` block resets again so the static state doesn't leak into other tests. The waits allow 30 because the setting read goes through the server.

A new player's Home now opens a welcome sheet once the intro is done, and any sheet open over Home keeps Feedback shut. The existing feedback test goes straight to SettingsBtn, so it would break. It must first wait for the sheet, then send Escape until the command returns nothing and the sheet is gone. Pressing once could race the sheet's opening, so the test repeats until both hold.